When the download of valuation results fails, processing quietly stops. A web error during the download shows a dialog, and even if the user declines to continue, the method returns as if nothing went wrong. A missing result archive only shows a message box and returns, so the caller can't tell the run failed. Both cases should end the processing with an error the caller can see. Separately, the result file header for OQN lacks the entry-id column even though each data line carries one, so the columns don't line up.

In DownloadData, each WebException handler shows its own dialog. Inside the handler there is a branch that closes the response and drops the request, and that branch is taken when the user chooses to go on. When that condition is false, nothing happens and control falls out of the catch, so the method returns normally. The caller then checks whether the zip exists. If it is missing, it shows a "Vous ne pouvez pas visualiser les résultats!" message box and returns. Either way the run ends silently from the point of view of whoever called Traiter. That is the cause: a refusal to continue and a missing archive both look like success.

I'll add an else that rethrows the caught exception in both WebException handlers, so a "No" answer ends the download with the original WebException. The branch where the user chooses to go on stays as it is. For the missing zip, I'll throw an Exception carrying the existing message text instead of showing a MessageBox and returning. The message stays the same, so the text the exception carries is unchanged from the old message box. I'll also update the comment, because DownloadData no longer always returns normally after a web error. Throwing is better than adding a return flag, because callers and tests can observe it directly. I still need to check that the outer bare catch after the second handler doesn't swallow the rethrown exception in a way that hides it. I also need to check how the code above Traiter reports exceptions, so the user still gets a message.

The header issue is separate. CreateResultFile writes the entry-id column only when rbDaf is checked, but the OQN lines include the entry id too. I'll make both branches write the same header with VALOSSR-ENTREE-ID and fix the summary comment. The rbDaf branch is now redundant, but I'll leave it in for now.

Tests should cover three things. With the platform stopped and dialogs answered OK, Traiter should throw an Exception whose message starts with "Vous ne pouvez pas visualiser les résultats!". With an HTTP 500 response and dialogs answered No, Traiter should throw a WebException. The OQN expected output should include VALOSSR-ENTREE-ID in the header. The tests need a helper that answers modal dialogs automatically.